The API wrapper needs to build an LTE scan result before it has any of the values, then fill in the frequency, cell id and channel measurements one at a time. Today LteScanResponseData can only be created with every value supplied up front, so this is not possible.

Today LteScanResponseData has one constructor, and it takes all thirteen values: frequency, cell id, the synchronization, reference and channel measurements, TDD/FDD timeslot data, the layer-3 message list, BCH data and resource-block data. That constructor stamps new instances with version 1.0, and Deserialize later replaces that version with the one it reads. The wrapper fills a result piece by piece, so it has no single point where it could call this constructor. The same need applies to LteLayer3MessageData, which gets a matching parameterless constructor, while LteScanResponseDataList gets a constructor that takes its list of results.

I will add a parameterless constructor that chains to the full one with 0, 0 and nulls. That way the version stamping stays in one place, and I avoid having every wrapper call site pass thirteen nulls. The catch is that the wrapper can only fill the parts if their properties are settable from outside, and I still need to check that. I also need to check how serialization behaves when some parts are still null. A test should confirm that a new empty instance has frequency 0, cell id 0, all parts null and version 1.0.